The shot tuning settings and the head-hold helper carry numeric suffixes that look like leftover iteration numbers: V8Tilt, HoldHead8, WorldHold8, WorldTo8, TiltFrom8, TiltTo8, RxnSlow8, RxnPow8 and ShotHead8. The same pattern appears in other parts of the mod, for example Old05, Ground05, V8Push and its Push…8 fields, TongueRig9 and MouthFix9. The names say nothing about what each switch or value does, which makes tuning and reading the code harder. Rename them to descriptive names that state what each one controls. Behaviour, default values and call sites must stay exactly as they are.

EyesOpenShot keeps a set of public static tuning fields for the shot. The tilt switch is on by default. The older neck/head hold is off. A world-space hold is on, with a release fraction of 0.86. There are tilt start and end fractions of -0.05 and 0.99, and reaction slow-down and power values of 1.0 and 1.6. When the tilt switch and the world-hold switch are both on and a rig exists, the shot adds ShotHead8 to the rig and gives it the shot's start time. In its LateUpdate the component destroys itself once either switch goes off. Otherwise it captures the neck and head rotations relative to a reference rotation. It then blends back to the animated pose with a SmoothStep over sh / WorldTo8. None of this logic is wrong. The trouble is that the trailing 8 tells a reader nothing.

I want each name to describe its role. V8Tilt becomes ShotTilt, HoldHead8 becomes HoldHead and WorldHold8 becomes WorldHold. WorldTo8, TiltFrom8, TiltTo8, RxnSlow8 and RxnPow8 lose their suffix. ShotHead8 becomes ShotHeadHold. The comment that mentions WorldTo8 has to follow the rename so it doesn't point at a name that no longer exists. The type and initial value of every field stay the same, and so do the AddComponent condition and the blend formula. Only identifiers and comment text change.

These statics are read from other files, so I have to update those at the same time or the build breaks. In the character visual code, the rxn0 slow-down path checks the tilt switch and RxnSlow > 1.01 and uses the slow and power values in its frame curve. The neck bow uses TiltFrom and TiltTo. The legacy HoldHead branch slerps toward the animated pose by shot / TiltTo. The same sweep covers the other suffixed names. In Taijutsu, Old05 becomes OldChain, Ground05 becomes GroundThrust, and V8Push with its Push…8 fields becomes CoilPush and CoilPush…. In the tongue and mouth code, TongueRig9 becomes TongueRig and MouthFix9 becomes RibbonsAtLips, with the MouthNow doc comment updated to match. Anything that sets these fields by name, such as a console command, config binding or reflection lookup, probably needs the new names as well, and I still need to search for that. Any serialized references to ShotHead8 would need checking too.

There is no behaviour to test beyond a clean build. A useful check is a shot playing with the defaults. It should add a ShotHeadHold to the rig, hold the head and then release it at the same moment as before, and remove the component once ShotTilt or WorldHold is turned off. A search for the old suffixed identifiers should find nothing left.